During the Collaudo test procedure, starting an input auto-calibration starts the live scan. Moving on to the next step leaves that scan running, so the module cannot be written from later steps such as the LED check. Changing step should end any scan a calibration started, so that the write works and stores the switch settings.

Today ShowStep only sets StepNo and the instruction text, and for the last step it reads the module back. It never touches FormMain.TickTimer. A calibration such as Btn_Start_AutoCal_A turns the timer on, and it stays on whichever step the operator moves to. BT_Write is probably disabled while scanning, so writing is blocked. I will stop the scan in ShowStep itself, calling FormMain.TimerStop only when TickTimer is enabled, and not in each calibration handler. ShowStep is the one place that forward and back navigation both pass through, so no path can be missed, and an idle timer is left alone. The summary comment on ShowStep needs updating to match.

The test drives the real flow. It picks the Outputs tab and then the Inputs tab so the page shows, sets the TC sensor, and answers both reading prompts. It starts calibration on input A and asserts the timer runs. It then advances four steps to "Verifica LED" and asserts BT_Write is enabled. Next it checks the LED and relay 1 boxes, accepts the two 0..0 default-span questions, writes, and asserts that no dialogs are pending and register 530 equals 1 + 2. In Pnl_5072, the Under Range check also needs to accept a value equal to the lower of Low and High. Otherwise 0 with a 0-20 mA output is rejected.